The fight screen's per-frame update, and the routines it calls, have one- or two-letter names: fight_U.m, fight_hero_2_magic.p and fight_elite_action.o. Reading the game loop or the fight logic gives no hint of what these calls do, which makes the elite boss behaviour and the second hero's spellcasting hard to follow and risky to change. These entry points should carry descriptive names that say what each one does, in line with the more readable names already used elsewhere, such as update_magic. Behaviour must stay exactly the same.

In fight_U, the static method m is the fight screen's update step. It picks a direction value and then does one of two things. If the second hero is not the elite, it calls fight_hero_2_magic.p on ticks where STIME_FIGHT divides by _1_dir and the spell timestamp has passed. Otherwise it chooses among the elite actions "great_spell", "roar", "bite" and "leg" through fight_elite_action.o. After that it calls fight_magic.update_magic and update_fight_buttons. The logic is fine. The trouble is that m, p and o say nothing about what they do, while their neighbours (update_magic, update_fight_buttons, ai.ai_magic_unit_1_id) do.

I'm renaming to fight_update, hero_2_magic and elite_action, following the screen_update / screen_mouse_check pattern that the main loop is moving to. That is why fight_UA.n becomes fight_mouse_check next to this one. I'm keeping these as plain renames rather than wrapping the old names or reorganising the elite selection, so every condition and threshold stays exactly as it is. The comparisons on elite_gs_ts, elite_roar_ts and the others, the elite_status checks and the _2_gs_status branches are not touched.

Because these are public static methods, every caller has to change together. That includes main's dispatch under FIGHT_STATUS and its other direct call to fight_elite_action with hero_action_mod, plus the declarations in fight_hero_2_magic and fight_elite_action. I'll search the whole project for any remaining ".m(", ".o(" or ".p(" on these classes. I'll also check for string-based references such as SendMessage or Invoke, which the compiler won't catch. The real test is that the project compiles. Beyond that, a fight against an elite and one against a normal second hero should behave the same as before.